The code spells "camp" (a player's faction) as "Cmap" in many places: locals, parameters, a helper class and its field. It reads like "map" and makes the code harder to follow. Rename these consistently to "camp" without changing behaviour.

In this class, the turn-processing code reads the player's Camp into a local named Cmap. It then branches on `Cmap == 0` for farmland handling. VictoryPoints also takes a parameter called Cmap, which it passes to GetPlayerOfCamp, and its XML doc param tag repeats the misspelling. The name only works because it is used the same way everywhere. It is a transposed typo of "camp", and it suggests a map where the value is really a faction index. I rename the local and the parameter to camp and update the doc tag to match. I keep the lowercase form for locals and parameters, as C# convention expects.

The rename has to be coordinated across files. The CmapVictoryPoints class becomes CampVictoryPoints, with a Camp field. The list on the state page and GameHelper's initBanner and GetUnitList parameters change along with it. The data field item.cmap on the unit list probably comes from serialized data. I leave it alone so loading is not affected. The change is behaviour-neutral, so a clean build is the main check. Victory-point ranking in Dominate mode should still be verified to order the same way.